The in-game dialogue lines for the scene actors (Twi, Celestia Mia, the Mage and the ice block) are too long and wordy, in both the English and Russian versions. On screen they read like paragraphs rather than quick speech bubbles, and some of them probably crowd or overflow the text area. Please make every line short and punchy while keeping the same story beats, the same conversation keys and the same sub-line labels, so the scripts that trigger these lines keep working. The English and Russian texts should stay parallel in meaning.

The scene setup builds each speaking actor through the `Actor<T>` helper. The helper takes a name, a position, a colour, and two string arrays, one English and one Russian. Each entry is a key followed by `=` and then the first spoken line. Further lines follow after `|`, and some of them carry a label before a `:`, as in `Start:`, `Told:`, `Go:`, `GiveToken:`, `End:`, `FetchTwi:`, `Navigate:` and `Reward:`. Twi has nine keys, from FirstMeet to End. Celestia has one key, Hi. The Mage has Sleep, Awake, Navigate and Help. The ice block has NotExpected, GoToPit, InPit and End. The ice block's End entry is odd: its text begins straight with `Reward:` and has no plain first line. I am keeping that shape exactly, because the parsing or the behaviour code may depend on it.

The problem is only in the content. Sentences such as "Stand on Left and Up to move my picture." or "Help! I am stuck in the last wall!" are long for a bubble, and the Russian versions run longer still. The fix is to rewrite the text in place: keep every key, every `|` split, and every label in the same order, and shorten only the words after them. For example, "Who woke me up?" becomes "Who woke me?", and "Navigate=Use Left and Up." keeps the reference to the pad buttons named "Left" and "Up". The player still needs those names to find the buttons.

I could instead move these strings out into a localisation table, or make the bubble wrap or shrink its text. Both options are broader than the request. The strings already live inline next to each actor, and the other parts of the project that read these keys probably look them up by name. Keeping the edit to string literals leaves those callers alone. That is also why I am not merging or dropping any `|` segments. The labelled segments such as `GiveToken` or `FetchTwi` probably drive events in the Twi, CelectiaMia and MageIce classes, so removing one would silently break a trigger.

There are a few details to watch. Each label must stay spelled and cased exactly as it is, including `End:` inside Twi's End entry. Some new texts contain no punctuation that could clash with the separators, but I need to make sure no shortened line introduces an extra `=`, `|` or `:`. A stray colon would probably be read as a label. The Russian lines need the same discipline; "Жми Left и Up." keeps the Latin button names. The English and Russian arrays must keep matching entry counts and key order, in case they are paired by index or by key.

No other files change alongside this one. Scene assets or other text sources may hold copies of the same wording, and any of them that are serialized from this setup code would need regenerating. I still need to look at whether the actor classes compare against the displayed text itself instead of the keys.

A useful check would parse both arrays for each actor and assert three things: the set of keys and the sequence of labels per key are identical to what they were before; the English and Russian arrays agree in structure; and every segment stays under some display length the bubble can fit. A quick play-through from Celestia's greeting to the ice block's reward would confirm that nothing stops triggering.